The comments on the pressure–volume graph's vertical label thinning misdescribe it. They call the two zoom thresholds "bands" and say the first column is always labelled below zoom 1.7. Anyone tuning the label spacing is misled, so the comments should match what is actually drawn.

In GraphRenderer, the summary on verticalZoomSteps speaks of "two bands" thinning labels "in three steps". The comment before the PressureVolume column loop says that below zoom 1.7 the first column is drawn and then every fourth, below 4.0 every second, and otherwise every column. With skipCounter starting at 2, I read the lowest zoom differently. The first column is skipped and the second is drawn, then every fourth after it. Below 4.0 the first column is drawn and then every second. The code is right and the prose is wrong, so I change only the comments. Changing the loop to fit the old text would shift labels users already see.

I word the summary as two thresholds giving three densities, which says what the array controls. The formatting helpers FormatLongValue and FormatTinyValue have similar comment drift, since each has formats of its own in part of its range, so I fix those too. A test could pin down which column indexes get labels at a zoom below 1.7, between 1.7 and 4.0, and above 4.0, so the comment and the behaviour cannot drift apart again.